The cleaning screen leaks memory while it runs. Each time the form repaints in image-only mode it loads a fresh copy of the 1024px logo from the resources, and none of those copies is ever released. On a long session the process's memory and GDI usage keep climbing. The logo should be loaded once per form and released when the form is disposed. Separately, on 64-bit processes the IP address list read from the adapter info structure is wrong or crashes, because the pointer is truncated. It should work on both 32-bit and 64-bit.

The generated `Properties.Resources.VELRETOR_LOGO_2017_1024px` accessor probably goes through `ResourceManager.GetObject`, which hands back a new `Bitmap` on every call. The constructor touches it once to read its `Size` for `imagesource`. The paint handler touches it on every repaint when `bOnlyPng` is set. None of these bitmaps is disposed. A large bitmap per paint, left for the finalizer, is enough to explain steadily rising memory and GDI handle counts. I'll keep one `Bitmap` in a field, `logoImage`, initialised from the resource, and use it for both the size and `DrawImage`. I'll dispose it in `Dispose` when `disposing` is true, next to the existing `components` cleanup. Another way would be a `using` block around each draw, but that still decodes the image on every frame, so caching is better. The null check guards against disposal after a failed construction. Nothing else should hold the field after the form goes away, though I should check for other uses of the resource elsewhere in the file.

The IP address accessor builds an `IntPtr` from `GetInt32(424+offs*2)`. In a 64-bit process the field is 8 bytes wide, so the upper half is thrown away and the resulting pointer is bogus. I'll choose `GetInt64` when `Marshal.SizeOf(typeof(IntPtr))` is 8. I'm leaving the offset expression `424+offs*2` as it is. I'm assuming `offs` already reflects the layout difference between architectures, but that still needs a look.

For testing, I want to repaint the form many times in image-only mode and confirm the GDI object count stays flat. I also want to confirm the logo is disposed when the form closes. For the adapter code, I want to enumerate adapters in both x86 and x64 builds and check that the returned IP strings are sensible and non-null where an address exists.